When the special list is empty and its context menu opens, the status item tries to read the current row's Status and fails because there is no current row. The menu should open normally, with the status item shown disabled and unclickable, as edit and remove already are.

Today, in the else branch, the code casts bsDSpecial.Current to DataRowView and reads its "Status" column. It only checks for an empty value such as DBNull, shown as "Отключен" and unchecked so that Convert.ToBoolean doesn't throw. When the list is empty, Current is null, so casting it yields null and the indexer on it fails before any check runs. I want the null case to be guarded first and to fall into the same disabled presentation. I also want tsmiStatus.Enabled tied to Current being non-null, so the user can't click it and reach a handler that probably reads Current too.

I'm extending the existing condition instead of returning early. That keeps text and check state in one place, and with no row the item reads "Отключен", unchecked. Setting Enabled on every open means it re-enables once rows exist. The status click handler should probably still get a look for its own null guard. A test should open the menu on an empty list and expect no exception, with the item disabled and unchecked. It should then add a row and expect the item enabled again.